Hero recruitment now uses item 1201 as its recruit token, and the item range around it belongs to the draw feature. The equipment strengthening tests still seed and check items 1201 and 1202. They should use material ids that do not clash with recruitment items, so both suites stay independent.

The strengthen/refine/star/awakening test builds its role with Smith(971, 1001, 300, 1201, 3). The later check after commands 4203 and 4209 expects four of item 1202 in the bag. The recruitment tests seed 1201 as the normal recruit token and 1203 for the race recruit. So 1201 now means a recruit token, and 1202 probably sits in the same draw range. Depending on how item config is keyed, the equipment test would then seed or count the wrong kind of item, or fail once the config entries change.

I'm moving the equipment test to 1211 and 1212, keeping the same offset between the seeded item and the one counted. I'm not touching the recruitment ids, because the draw command and its tests already depend on 1201 and 1203. I still need to confirm that 1211 and 1212 exist in the item config with the roles the old ids had, and that Smith's fourth argument and the 4209 result both refer to these ids. The assertion should still pin down one equip left and four of 1212.